The symbol input panel's background uses the "Dark Squares Big" sprite, but the dark/light background sprites are being consolidated. The scene's panel backgrounds, including the shared Panel helper's default, are moving to "BackgroundSquaresBig". This panel should use that same sprite so it matches the rest of the scene and can be switched by the colour scheme.

Right now the symbol input setup builds downBackgroundPanel from Picture with the sprite name "Dark Squares Big". Elsewhere in the scene code the SchemeControl wiring moves out into a SchemeBackgrounds helper, and the default sprite for Panel changes from "Dark Squares Big" to "BackgroundSquaresBig". If I leave this one call on the old name, it will probably point at a sprite that is no longer the intended background. It would also look different from the panels that use the default. I pass the new name as a string literal here, the same way the Panel default does. I don't route it through Panel, though Panel with a null text would add no label and return just the gameObject.

I still need to check that a sprite called "BackgroundSquaresBig" really loads through Sprite/Picture. I also need to search for any other remaining "Dark Squares" references in the scene builders. It is also worth checking whether downBackgroundPanel should be registered in the scheme's BackgroundsToSwitch. A test should build the scene and check that downBackgroundPanel's Image has a non-null sprite named "BackgroundSquaresBig".